The file explorer that shows when no report is open goes stale. A report written after the window opened does not appear in its list after closing a report. A second window's explorer may also lack a usable source choice once the first window has closed. Users expect both explorers to stay current.

The explorer, reached as fileExplorer on MainForm, holds a TreeView of report files, a ComboBox of sources and a ToolStrip. It probably fills its tree once, when the form is built, and does not fill it again when Close brings it back. A file such as One.rpx written after start-up would then be missing. A second MainForm, opened through RecentFile while a report is already open, may not get its own source list, or may lose it when the first window goes away through WindowClose. Then its combo box has nothing selected when its report is closed. I would rather refresh the explorer each time it is shown again than ask callers to keep it up to date, because every Close path then gets it without extra work.

The test should check two things. After One.rpx is written, opened and closed, the first tree node reads "One.rpx". After the first window is closed and the second window closes its report, the second window's combo box still has "Reports" selected. The "Data sources" button on the explorer's toolbar should follow the same visibility rule as the DataSources command, so it is not available when data sources are turned off. A separate test checks this.